Header text boxes are saved with the wrong closing position. Both text-box tables end at the end of the main document text, so the header text-box table's last entry points outside the header story. Files with text boxes in headers or footers can then open incorrectly or be rejected. The header table should end at the header's own end position.

The save entry point receives both mainEnd and headerEnd, but it hands only mainEnd to WriteTextBoxes. A comment there says both text-box tables end at mainEnd and that headerEnd serves only the anchor tables. Inside the text-box writer, when c_ELX (the header text-box collection) is not null, the code records the stream offset in fib.c_BD7. It then calls WriteTextBoxTable(c_ELX, lastPosition) and stores the length in fib.c_CD7. As a result the header table is closed at the main story's end, which is wrong for header stories.

I'd rather not change the WriteTextBoxes signature and touch every caller. Instead I'll store headerEnd in a field, headerTextBoxEnd, before calling it, use that field for the header table, and leave the main table on lastPosition. I'll update the comment to match. The field is set on every save, so a stale value is unlikely. Still, I need to check whether WriteTextBoxes runs through any other path without the field being set first. A test should round-trip a document with text boxes in both the body and a header, then check that the header table's final position equals headerEnd and the main table's equals mainEnd.